The clock menu page still keeps its subscription to the view model's "INVALID_BADGE" message when it tears down. The handler stays registered after the page goes away, so a later invalid badge can reach a page that is gone or get handled twice. Leaving the page should stop all of its message handling.

The page's teardown block unsubscribes from a long list of MainMenuViewModel messages. These include "UnFocusTxtBox", "focusTxtBox", "ErrorEmpID", "FocusInputTxtBoxSingleTxtbox", "FocusDollarHoursTxtbox" and "Error". "INVALID_BADGE" is not among them, even though the page probably subscribes to it alongside the others. MessagingCenter keeps that subscription alive past the page's lifetime. A fresh menu page then adds a second handler, so an invalid badge can raise the alert more than once or touch a page that is no longer on screen.

The fix is one more Unsubscribe call with the same sender type and message name, placed next to "ErrorEmpID" in the same block. I still need to check that the subscribe call uses exactly "INVALID_BADGE" and MainMenuViewModel as the sender, or the unsubscribe will not match. A test should leave and reopen the menu page, send an invalid badge, and confirm the error appears only once.